The settings validation for the Anybus interfaces compares the configured bus type against bare numbers such as 25, 16, 9 and 5. Nobody reading it can tell which branch is CAN, CANopen, RS232 or Profibus without looking the codes up elsewhere. The CANopen address check also uses a variable named after ModBus, and there are small leftovers such as redundant casts and an unused response variable. Please make this code readable by bus-type name, fix the misleading naming, and keep validation behaviour and error messages exactly as they are today.

The validation routine checks each Anybus type only when `settings_anybus_support` is true. For code 25 it checks CAN identifiers against an 11- or 29-bit maximum. For 16 it rejects a slave address above 127. For 9 it bounds the RS232 connection timeout between 5 and 65535 ms. For 5 it rejects a Profibus address above 125. Each branch tests `settings_anybus_type` against a literal. The CANopen branch stores its limit in `Max_ModBus_Address` and passes it to `show_error_input_message_anybus`, so the name points at the wrong protocol. The Profibus comment says its range is narrower than "the 16 branch", which means nothing without the code table.

The root problem is that the type codes have no names. The same literals appear in the window that refreshes the controls, in the save path, and in the tab setup that removes `CAN_interface`, `RS232_interface`, `CANopen_interface`, `Profibus_interface` and `Profinet_interface`. I want one named set of values, `anybus_type.CAN`, `CANOPEN`, `RS232`, `PROFIBUS`, plus `PROFINET` and `PN_SLAVE` for the Ethernet check. Every site should compare against these names. I could put a comment beside each literal instead, but comments drift, and a shared name lets the compiler catch typos. I also considered switching on the type, but that would reshape the control flow, and I want this to be a pure rename with no logic change. The names must map to exactly the current values: 25, 16, 9, 5, 19 and 23. Otherwise a tab disappears or a check is silently skipped. The Ethernet check still has raw 18, 22 and 20. Those probably deserve names too, but I need to confirm what they are before naming them.

I'm renaming `Max_ModBus_Address` to `Max_CANopen_Address`. The Profibus comment will refer to the CANopen branch instead of "16". The limit of 127 and the message arguments stay as they are, so the text the user sees is unchanged.

In the duplicate-ID check, `ID_Array` gets `CAN_Base_ID + 1`, `CAN_Cyclic_Read + 4` and similar values, each wrapped in a `(UInt32)` cast. `CAN_Broadcast_ID` and `CAN_Cyclic_Send` already go into the array without a cast. That suggests these IDs are already `UInt32`, in which case adding an int literal stays `UInt32` and the casts do nothing. I'll confirm the declarations before dropping them. Arithmetic near the top of the range behaves the same either way. The existing comment already says the +n neighbours can exceed the 11- or 29-bit limit without being rejected. This cleanup does not touch that.

In the close path, `recv_bytes_5` holds the return of `sendMOBUSCommand(device_index, GlobalVar.REMOTE_OFF)` and is never read. The call itself matters because it takes the device out of remote before `closeDevice`. It stays, still guarded by `!initial_remote_status`. Only the dead variable goes. The other files have the same kind of trim: intermediate locals like `slave_addr`, `connection_timeout_ms` and the `can_*_id` temporaries are inlined. Because these are plain reads passed straight through, inlining them does not change evaluation order.

Tests should confirm that validation and tab selection are unchanged for each type code. For type 16, address 127 should pass and 128 should fail with the same message. For type 5, 125 should pass and 126 should fail. For type 9, timeouts of 4 and 5 should land on either side of the lower bound. For type 25, the standard and extended maxima should hold, and a duplicate among the eleven derived IDs should still return false. For the tab setup, types 19 and 23 should keep the Profinet tab, and any other type should remove the tabs that don't match it. A unit check that each named constant equals its old literal would catch a mis-mapping directly.